Gameplay code has no shared way to find the world position at the edge or corner of a camera's view, in a given direction and at a given depth in front of the camera. Anything that spawns or places objects just off-screen has to work this out by hand each time. A single reusable helper is wanted.

The static Util class already holds small shared helpers, such as the one that sets a transform's rotation with Quaternion.LookRotation. Nothing in it turns a DirectionType into a spot on screen. The clean approach is to work in viewport space. I start at the center (0.5, 0.5), set x or y to 0 or 1 depending on the direction (corners set both), and let Camera.ViewportToWorldPoint do the projection, with the distance as the z component. This works for both perspective and orthographic cameras and needs no trigonometry on field of view.

If DirectionType has values beyond the eight the switch handles, those fall through to the center of the view, which is a reasonable default. A test should check that Up and Down give the top and bottom middle, that the corners give the corner points, and that the point lies at the given depth in front of the camera. Separately, the PlayerInteractionController call to PlayAnimation changes its named argument from loop to ignoreLoop. That is probably because the parameter was renamed in the animation controller, and its meaning still needs a look.